The total knockouts reported to the leaderboards goes up by one per finished ride, whatever the number of opponents taken down in it. A ride with two takedowns should add two. The leaderboard figure is meant to reflect actual knockouts.

At the end of a ride, GameManager calls GameData.SetTotalKnockouts with GetTotalKnockouts() + 1. Its own comment admits that it adds one per finished ride rather than that ride's takedowns. So the leaderboards screen shows "Knockouts: 1" after any first ride. I am switching the increment to TempData.Agent.GetKnockoutsCount(), which already tracks this ride's takedowns, so the stored total grows by the real count. Adding the counter is simpler than keeping a separate tally, and it keeps the persisted value consistent with the HUD.

The MenuJobsTests case currently only waits out the ride, and a ride with no takedowns would still show 1. That test needs to pin the new behaviour. It should hit Opponent1 and Opponent2 before the 26-second wait, then go home and open Leaderboards, and assert "Knockouts: 2" while MaxDistance stays 1. The AroundTheWorld_Bronze achievement check is unchanged.